The Lua wrapper for UILabel no longer matches the UILabel class this project uses. It still binds members such as AssumeNaturalSize, ambigiousFont, effectDistance, floatSpacingX/Y, useFloatSpacing, keepCrispWhenShrunk, localSize, printedSize and processedText. These probably no longer exist on our UILabel, which would stop the wrapper from building. The UIButton, NGUITools and UICamera wrappers have the same drift. The bindings should expose only what the classes actually provide, so the project builds cleanly. Every remaining label property and method that Lua scripts rely on must keep working exactly as before.

Today the UILabel wrapper follows one fixed pattern for every member. Each member gets a static function marked MonoPInvokeCallback that takes the self object with checkSelf. Getters push the value with pushValue, or pushEnum for enum types. Setters read argument 2 with checkType or checkEnum and assign it. Any exception becomes luaL_error. reg then wires everything up through addMember: plain methods by name, and properties as a name, a getter, an optional setter and an instance flag. localSize, printedSize and processedText are registered with a null setter, so they are read-only. keepCrispWhenShrunk goes through UILabel.Crispness as an enum.

The need comes from the wrapped class. These wrapper functions touch members directly: self.AssumeNaturalSize(), self.ambigiousFont, self.effectDistance, self.floatSpacingX, self.floatSpacingY, self.useFloatSpacing, self.keepCrispWhenShrunk, self.localSize, self.printedSize and self.processedText. If UILabel no longer has them, every one of those bodies is a compile error. A single stale member is enough to break the whole file. The same applies to UIButton.dragHighlight, to the NGUITools statics CalculateNextDepth, GetActive (both the GameObject and Behaviour overloads), GetHierarchy, GetRoot and SetActiveChildren, and to UICamera's GetTouch, raycastDepressCount, touchCount and useKeyboard.

I see three ways to fix it. One is to add the missing members back to UILabel, but that grows the UI code just to satisfy a binding layer, which is backwards. Another is to rerun the binding generator. That is probably the cleanest in principle, but it can also churn unrelated wrappers and pick up members we never meant to expose. The narrowest option is to delete each stale wrapper function together with its addMember line in reg, leaving everything else untouched. I'm taking that route so the change matches the generated style and is easy to review. Function and registration have to go as a pair: a registration left pointing at a deleted function won't compile, and a leftover function still references the missing member.

Everything else in reg stays as it is. HasCharacter, MakePixelPerfect, alignment, bitmapFont, effectColor, effectStyle, fontSize, fontStyle, mainTexture, material, maxLineCount, multiLine, overflowMethod, spacingX/Y, supportEncoding, symbolStyle, text and trueTypeFont remain. So does the static NeedConvertToTW, registered with the flag false. The createTypeMetatable call keeps typeof(UnityEngine.MonoBehaviour) as the parent.

The main edge case is Lua code that still reads any of the removed names. Reading label.printedSize or calling label:AssumeNaturalSize() will now fail at runtime instead of at build time, probably as a nil lookup or a missing-member error, depending on how the metatable handles unknown keys. I still need to search the Lua scripts for every removed name across all four classes. That includes floatSpacing and crispness settings, anything sizing labels from printedSize, and any NGUITools.GetActive or GetRoot calls. Each one needs to be rewritten against something that still exists.

A test should first confirm the project builds with the trimmed wrappers. Then, from Lua, it should read and write a few surviving label properties: text, fontSize, alignment as an enum, effectStyle, and the read-only behaviour of whatever still has a null setter. It should check that NeedConvertToTW still works as a static. Finally, it should confirm that each removed name is absent rather than silently resolving to something else. Matching checks on UIButton.onClick, NGUITools.SetActive and UICamera.selectedObject would cover the companion wrappers.